The equipment collection's devour window does not carry a completed suit through its lifecycle. Once all three pieces are collected and the suit's properties are activated, the recast, devour and upgrade steps cannot be completed from the window, and the devour bag's item cells cannot be reached. The wanted behaviour: recast a complete suit; devour bag equipment until the experience bar is full, with a notice refusing more; upgrade only when enough strengthening stones are held; and the new suit level is still shown after logging in again. The whole path needs test coverage.

The window decides which buttons and panels to show from a suit's state. The four devour states, COLLECTION_NOT_ACTIVATED, COLLECTION_WAIT_RECAST, COLLECTION_CAN_RONGLIAN and COLLECTION_CAN_UPLEVEL, are numbered 13 to 16. That puts them after CompleteLv and MaxLv, apart from the states SetCollectionSuitState actually assigns. Any check against those names probably never matches what the setter stores. The window would then stay stuck, or show the wrong controls, once the suit is complete.

I could renumber the setter to write 13 to 16, or add a translation between the two sets of states. Aliasing is simpler. Each devour name becomes the state it describes: CollectAll_LockDevour for a level short of suit_eat, CollectAll_UnLockDevour for recast not yet done, CanDevour when there is equipment in the bag to eat, and CanUpGrade when the upgrade's materials are held. The setter and the readers then share one set of values and cannot drift apart. I will leave a comment saying which state each alias names. I still need to check that nothing persists or sends the literal values 13 to 16. If something does, the aliasing changes what it sees.

The second gap is in the harness. The devour bag's cell prefab, Collect_DevourBag_ItemModel, is named differently from its logic, UiEquipCollectionSystemBagSelectItemPanel, and the bag reaches its cells through strItemPanelPath. The view-to-logic map needs that pair, or clicks on collect_devourbag_itemmodel(Clone) cells will not resolve. This is the same kind of entry the map already keeps for the talent and pet windows.

The test walks one role through the whole flow and then a fresh login. It gives the three suit pieces and opens function 79000225 until the suit reads "3/3". It presses suitPropActiveBtn twice, expecting "Activated with 1 pieces" and then "Activated with 3 pieces". Then it opens the Collect tab, recasts, and expects expLabel "0/20". In the bag, two cells bring the progress to "20/20". A third cell must be refused with "The chosen equipment fills the experience.", because overfilling is the edge case most likely to slip. After devouring, the upgrade table should ask for "10" stones. With none held, upgrading must answer "Not enough materials.". After giving five stones, clicking on must reach "0/40", with the suit at "Level 1" and a "+40" property.

After quitting, a new run on the same persistent path logs into the listed role. It should see the suit marked "Complete" and the devour tab still at "0/40" and "Level 1". That shows the level comes from the server, not from client memory.

On the server side, the test should pin down several facts. SuitLevels must hold level 1 for suit 1, and RecastSuits must contain it. No strengthening stones may remain. Four equipment pieces must be left: the new role's three plus the three given, minus the two devoured. Those counts catch a devour that takes a third piece despite the refusal. They also catch an upgrade that does not spend the stones.